Several test files each start the host process by hand and read its output in their own way. This one, RunCapturing, repeats all of that and only adds the terrain-capture environment variable. The copies drift apart. This one leaves SteamAppId in place and does not collect stderr. The tests should start and drive the host through one shared helper, and this capture run should use it as well.

At present RunCapturing builds its own ProcessStartInfo for "dotnet" with the host DLL. It sets MUCKHEIM_TERRAIN_CAPTURE to the file, writes each input line and closes stdin. It asserts that the process exits within 300_000 ms and returns the stdout it read asynchronously. Like the recipe-overrides test's launcher, it does not redirect stderr or remove SteamAppId. When the wait times out it asserts but never kills the process. The Live class moves into HostProcess, with an optional capture-file argument, so the only thing this test still needs is a way to pass that path.

I replace the body with a using of HostProcess.Live(arguments, file), then Send(input), then Finish(). Disposing kills the host if it is still running, so a hung run no longer leaves it behind. The exact behaviour of Finish still needs a look. I expect it closes input, waits and returns the collected output. I also need to check whether that output now includes stderr, because that could affect the assertions on the terrain points. Live has to set the capture variable only when the file is non-null. The existing terrain assertions should keep passing unchanged.